When the player's data is saved, the hero's attack percent is taken from the hero instance's getter and not from the value its setters actually write. A saved or reloaded game can then carry a stale or wrong attack-percent bonus. The saved value should match the live one.

In PlayerData, the snapshot of hero stats reads attack power and attack speed from HeroData's static fields, HeroData.Attak_Power and HeroData.Attak_Speed, because that is where the setters write. Attack percent is the odd one out: it reads Hero_Data.AttackPercent, an instance getter. If the setter stores into the static HeroData.Attack_Percent, that getter probably returns something else, such as a default or a derived value. So Hero_AttackPercent drifts from the real bonus. I am going to read HeroData.Attack_Percent directly, the same way the neighbouring fields already work. I will also reword the comment so it says these come from the static fields the setters write. Hero_Surival_Rate still comes from Hero_Data.SurivalRate. I will leave it for now, but it may deserve the same check.

A test should pin down the static value at a known point. On a fresh start, HeroData.Attack_Percent is 0. Saving and resuming should keep money and attack values as they were.